The prefab-building code checks whether a requested path sits under the "Prefab/" folder in five separate places, each spelling out the same string test. This makes the method hard to read and easy to break: if the rule for what counts as a prefab path changes, one copy could be missed. It should answer that question once, with the loader's current behaviour left exactly as it is.

Today the method calls path.StartsWith("Prefab/") five times. It is used to decide whether a plain Object or GameObject request is a candidate at all, alongside the ".unity3d/" check. It picks ComponentOf(path) when no Named entry matches. It bails out with null when there is neither a component nor a named entry. It falls back to Wiring.Blank when no component was found. And it adds a UIPanel when the prefab lacks one. Every call asks the same question about a path that never changes within the method. I want to compute it once into a local bool, underPrefab, near the top, and use that everywhere. A separate helper method would be overkill for a check that only this method needs. Keeping the ".unity3d/" test inline is fine because it appears only once.

Because path is not reassigned and the comparison is identical at every site, the results are the same. Operator precedence in the early-return condition stays untouched, since I only swap the operand. Existing tests should still show the current behaviour. A Prefab/ path with no component gets a blank prefab plus a UIPanel. A non-prefab, unnamed GameObject request returns null. A named ".unity3d/" asset gets its class without a forced UIPanel.